The local variable names in the generic array-type byte conversion code are hard to follow. In the methods that split a byte buffer into elements and pack a Lua value back into bytes, names like num, numArrary, numArray, numArray1 and value1 say nothing about what each one holds, and one is misspelled. That makes the conversion logic easy to misread when someone is checking index math or slot handling. The names should state their roles plainly: the collected values, one element's bytes, the source items, the output buffer. Behaviour must stay exactly as it is.

When size is not 1, the multi-element read path allocates an object array called num. For each index it copies ByteCount bytes from data at offset j * ByteCount into a scratch array called numArrary, then decodes it with FromBytesInternal. ToBytes turns a LuaTable into an Array through LuaHelper.ToArray, or wraps any other value as a single element. It then fills numArray1, sized ByteCount * size, by converting each element into a per-slot buffer value1. Doubles and longs go through Convert.ChangeType, values already of type T are cast directly, and anything else leaves its slot zero-filled. None of that needs to change. The issue is only that num, numArray and numArray1 sound like numbers or near-duplicates, so it is hard to see which is the input and which is the output.

I am renaming locals only. num becomes values, both per-element scratch buffers become itemBytes, the source array becomes items, and the output becomes bytes. Reusing itemBytes in both methods fits, since each holds one element's ByteCount bytes. I keep the existing comments, including the ones about IndexOutOfRangeException when size exceeds the element count, round-to-even in Convert.ChangeType, and zero-filled slots. Those describe behaviour that is unchanged. I am not restructuring anything, for example by caching items.GetValue(j) in a local, so that the change stays a pure rename.

The same cleanup applies in the SP module. The field _spUintT32Type has a stray T and becomes _spUint32Type in its declaration, in the SPUint32Type getter and in the constructor assignment. The local aEeAssembly in LoadResourceLua becomes assembly. All of these are private or local, so no callers are affected. Existing conversion tests should pass unchanged. A round-trip test of ToBytes then FromBytes over a multi-element table, plus a single non-table value, would confirm nothing shifted.